Double-clicking a floor temperature cell in the TSC132 grid opens the channel detail dialog for the wrong fixture. It is one column off from the value handler. The dialog should show the fixture whose values appear in the clicked cell. Double-clicking the floor ID column should do nothing.

Right now dataGridViewFloorTemp_Tsc132CellMouseDoubleClick computes fixID as e.ColumnIndex + 1. The doc comment admits the value handler uses ColumnIndex itself, so the dialog targets the fixture one column to the right of the cell the user clicked. Everything downstream is derived from fixID: GetChlConfig(fixID - 1) and nDevID, which is (fixID - 1) / FixCountEachDev + 1. So the wrong channel config and possibly the wrong device both come from that one offset. I'll make fixID equal e.ColumnIndex so it matches the value handler.

That change exposes an edge case. Before, clicking the floor ID column produced fixID 1. With the new mapping, the ID column would give a fixture index that doesn't exist, since fixID - 1 could go negative. So I return early when e.ColumnIndex equals colFloorID.Index. I compare against colFloorID.Index instead of hardcoding zero so it stays correct if the columns are reordered. The IsOneKindFix early return is left as it is. A test should check that a given data column opens the same fixture the value handler shows, and that the ID column opens nothing.